The nested `Protocol` class in `Protocols` refers to its owner through a field called `enclosingInstance`. The name says nothing about what the object is, and every property accessor repeats it, so the byte-offset logic is hard to read. One catch block also copies the exception message into a local that nothing ever reads. The pen-tree code has similar problems: cow id variables are named as if they were cows, and the to-do list is built in a variable named `doneList`. I want these names to describe what they hold, with no change to behaviour.

Each `Protocol` object holds a reference to its owning `Protocols` table, plus a `position`, a record `size` and a `descriptionLength` of 13. The `Protocol` properties are `Description`, `Remark`, `Event`, `Pen`, `Milk`, `Meat`, `Days`, `Cost`, `Skip`, `Order` and the flag properties. Every one of them reads `enclosingInstance.protocolTable` at an offset that depends on whether `size` is 64 or 32. The field name describes how the object is wired to its owner, not what the owner is. Since that prefix appears in every accessor, it crowds out the offsets, which are the part that actually matters when reading this code.

I am renaming the field and the constructor parameter to `protocols`, matching the type `Protocols`. The casing differs, so the field name does not collide with the type name. The constructor assignment becomes `this.protocols = protocols`. I considered exposing `protocolTable` directly, or passing the byte array into `Protocol` instead of the owner. Either would change the constructor's contract and how callers build records, and that is more than a naming cleanup should do. Keeping the owner reference and renaming it leaves every offset expression exactly as it is. The 18/16 description offset, the 10/8 remark offset with its second half 20 bytes after the first, the byte versus `getRawUshort` choice for `Event` and `Pen`, the masks 1, 2 and 4, and the `& 0xff` in `Order` all stay untouched.

One catch block near the end of the class currently does `String s = ex.Message;`. Nothing reads `s`, so it only gives the impression that the error is handled. It probably also draws an unused-variable warning. I am changing it to `catch (Exception) { }`. It still swallows the exception, exactly as it does now. I am not changing what happens on failure here, only removing the pretence that the message is used.

The same cleanup applies to the pen-tree constructor. `listCows` is really a list of ids, and `icow` holds an id that may become a boxed int after `Convert.ToInt32`. I am renaming them to `cowIds` and `cowId`. In `GetTodoListForPen`, the list of cows that are not yet done is built in a variable named `doneList`. That is misleading next to `GetDoneListForPen`, so I am calling it `todoList`. I am also dropping the "task:" prefix from the comment on `GetDoneListForPen`.

Before finishing I need to search the file for any other use of `enclosingInstance`, so nothing is left referring to the old name. I also need to check callers of the `Protocol` and `PenTree` constructors. Positional arguments are unaffected by a parameter rename, but a call that uses C# named arguments such as `enclosingInstance:` or `listCows:` would stop compiling. I expect none exist, but that still needs a look. Any reflection or serialization that depends on the private field name would also break. That seems unlikely here, but it is worth a quick search.

Since nothing should change in behaviour, a test should pin down the current values. For a sample protocol table in both the 32-byte and the 64-byte layout, it should check that `Description` (including the zero-length and truncated-to-13 cases), `Remark`, `Event`, `Pen`, `Milk`, `Meat`, `Days`, `Cost`, the flag bits, `Skip` and `Order` return the same values after the rename as before. For the pen tree, it should confirm that a pen's to-do list contains only cows whose `Done` is false, and that non-numeric ids still go into the tables as the original objects.